Deleting a receive group list leaves the channels' stored receive group selections unchanged. A channel that used the deleted list still points at its old index. A channel that used a later list now points at whichever list moved into that slot. Channels should follow their list when it shifts, and fall back to "无" when their own list is deleted.

Right now the delete handler removes the name from comboBox_RxGroupList (at index + 1, since "无" sits at 0), then removes the entry from listRxGroupListMember and refreshes the list view. It never looks at the DataTables in listChannelInfo, so each row's "RxGroupList" value stays as it was. I'll walk every row of every channel table right after the combo item is removed. If a value equals index + 1 (the deleted list), it becomes 0. If it is larger, it drops by one. Values below that are left alone. Remapping in place keeps the existing index-based storage and avoids storing names. The file needs a System.Data using for DataTable and DataRow.

The test should set channel 1 to 近邻 (combo index 2) and add a second channel on 接收组列表3 (index 3). After the second channel is added, the test should go back to the 近邻 node and delete it. It should then check that the rows read 0 and 2. It should also check that the combo box now shows index 2, which is probably the second channel's remapped value. Whether the combo box is redrawn from the row after deletion still needs a look.